A ramp event is always recorded as an airport departure, but today it carries the climb phase instead of the ramp phase. The flight log's ramp departure should be placed in the ramp phase, so that the phases of a calculated flight's events match what actually happens at the departure airport.

The constructor of EFlightRampEvent passes a fixed procedure and phase to its base: FlightEventProcedure.AIRPORT_DEPARTURE, and a new EFlightPhase built from FlightPhaseCode.ClimbPhase, whatever state the caller is in. Its summary comment also says "climb phase". A ramp event happens on the ground before take-off, so tagging it as climb is wrong. Now that the calculation reads the destination flight sequence into the log, the events' phases are probably used downstream, for example by the border intersection times and the route time from off-block to on-block. The fix is to construct the phase from FlightPhaseCode.RampPhase and correct the comment to match.

I keep the phase fixed and don't take it from the caller, because a ramp event is a ramp event by definition. The procedure stays AIRPORT_DEPARTURE. Anything that filters or orders events by ClimbPhase and relies on the ramp event being included still needs a look. A test should check that a newly built ramp event reports the ramp phase and the airport-departure procedure.